The camera test walks through VR mode by calling the VR code directly. It first makes the VR control visible, then calls the methods that activate VR mode, accept the warning and hide the help. So nothing checks that a user can actually reach these steps. The test should drive VR mode the way a user does: click the VR icon in the control bar, then the warning's accept button, then the help's close button. The assertions stay the same, so a broken icon or button wiring fails the test.

Today the test sets the VR control visible itself, then calls k.vr.ActivateVRMode(), AcceptWarning() and HideHelp(), waiting 90 frames after each. It then checks full screen, the warning and help alpha, the remembered VR_WARNING_ACCEPTED key, kGlobals.vr and the anaglyph state. Because these calls go straight to the VR code, the icon in the control bar and the Accept and Hide Help buttons are never exercised. Also, the development VR_UI prefab only gets CanvasGroups on its two panels. It has no managers and no buttons, so there is nothing to click yet.

I'll move the VR_UI build-up into the player scene setup. There it gets a VRHelpManager with Show Warning and Hide Help buttons, and a VRWarningManager with its text, Accept button and label, each wired to the manager's method. The test then clicks them by path under "Main Service/Temporary/VR_UI(Clone)".

The VR icon is harder, because it is drawn by immediate-mode GUI rather than a GameObject. My plan is to get the icon's rect from k.controlIcons.GetIcon(kConstants.CI_TYPE_VR). I then match it against GUIUtility.LastFrameControls by x and width to find where it was actually drawn. The click goes at the centre of that drawn rect, with y flipped through Screen.height, since the drawn GUI rect and the click coordinates differ in vertical direction. Matching only x and width assumes no other control shares both values, which I think holds for the control bar, but it's worth a look.

I'm dropping the explicit SetVRVisible(true), expecting the icon to be drawn already in this state. If First finds no matching control, the test fails, which is the outcome I want. The test should still pin down that the warning blocks raycasts before it is accepted. It should also confirm that help is no longer interactable and the split stereo view is active after the help closes.